When the MidNight control mode is selected and the settings are exported, the saved file does not record that mode. Export only considers the first six mode buttons, so importing the file later cannot bring MidNight back. The same gap exists in every settings form that exports a control mode. Exported files should record whichever mode button is checked, MidNight included, and import should restore it. Imported text values for display fields and time pickers should also be applied the same way in every form, so a saved file behaves the same wherever it is loaded.

Export builds a string array sized from displayControl plus three. Slot 0 gets "CtrlMode: " followed by an index. The index comes from a loop over the first six entries of controls that casts each one to RadioButton and stops at the first checked one. The comments on that loop say this plainly: only those six are scanned, and the saved number is a position in controls that import feeds straight back into controls. The MidNight radio button sits later in that list, after the first six. So when it is the checked one, the loop finishes without a match and slot 0 is never written. The mode is lost from the file.

Why not move MidNight into the first six? Because the saved number is an index, and reordering the early entries of RegisterControls would change what every existing file selects. Appending it keeps old files meaning what they did. So I will widen the loop to controls.Length. I can't keep the bare cast, though. Once the scan goes past the first six it will reach entries that are probably not radio buttons, and casting those would throw. Each entry gets an "is RadioButton" check before its Checked property is read. The first checked radio button still wins, so for the six original buttons the saved index is the same as before. If no radio button is checked, slot 0 stays unset, which is also the same as before. The comment should say MidNight comes after the first six, and it must keep the warning that the order in RegisterControls matters.

The same loop, with the same limit of six, appears in the other settings forms. I will change all of them together so files stay consistent across forms. Import takes the saved number and checks controls[n] with it. I still need to look at whether every import path accepts an index above five and whether it assumes that entry is a radio button. If an import path clamps the index or casts it some other way, MidNight would still not come back.

Alongside this, I want imported text to go through one place. Today the display loops assign displayControl[i].Text directly, over the ranges 0 to 16, 26 to 30, and further on. The named DateTimePickers, mode2Period4 through turnOffTime6, are each assigned directly by their own index. I'll add a small DisplayText.Set helper and route all of these through it. Any special handling a control needs when imported text is assigned, probably for the pickers, can then live in one spot instead of at dozens of call sites. The NumericUpDown assignments and the under-voltage checkbox keep their Convert calls, and the index mapping stays exactly as it is, including the final displayControl[54] taken from strArray[57]. One related fix belongs in another form's read path. Control mode code 4, single timing, sets the timing radio button and should now also clear the double timing checkbox. Until now that checkbox was only ever set, never cleared.

Edge cases. The display loops don't catch exceptions, and the existing comment notes that controls set before a parse failure keep their imported values. The helper must not change that ordering or swallow errors quietly without a decision. A value the helper cannot apply needs defined behaviour.

Tests should export with MidNight checked and assert that slot 0 holds its controls index. They should then import that file and assert MidNight is checked again. They should confirm that each of the original six buttons still exports the same index. They should show that a file with no checked mode leaves slot 0 unset without throwing. Finally, reading mode 4 after mode 5 should leave double timing unchecked.